The score display and the related game scripts are cluttered with redundant explicit casts, such as boxing the score values to object and casting this to Component before reaching transform, rigidbody or audio. They should read as plain idiomatic Unity C#, with behaviour unchanged, so the scripts are easier to read and maintain.

In OnGUI, each of the two GUI.Box calls builds its label with RuntimeServices.op_Addition, and the score (pisteet1, pisteet2) is passed with an explicit (object) cast. The cast adds nothing, because the compiler performs the same boxing implicitly when the parameter accepts an object. The other scripts have the same kind of noise. P1, P2 and PallonOhjaus each cast this to Component before touching transform, rigidbody or audio, but a MonoBehaviour already inherits those members. I'm stripping the casts in all of them together so the project reads consistently.

The main risk is overload resolution. If op_Addition has an overload taking a more specific type, dropping the (object) cast could send the call to that overload instead. That needs a check, although the labels would probably still read "Pelaaja 1:  " followed by the number. Everything else stays as it is: the box rectangles, the label text, movement speeds and ball physics. A quick play check should confirm that both scores still render and update, and that the bats and the ball behave exactly as before.